The console tests look for the built console, its plug-ins and the help file relative to the test runner's base directory. Under some runners that is not the build output folder, so plug-ins are not found. The tests should resolve everything from the folder where they were built.

Right now TestEnv writes AppDomain.CurrentDomain.BaseDirectory into the ComponentPath registry value. Other test classes use the same base directory to load plug-in assemblies with Assembly.LoadFrom, to check that the DLL exists, and to set up the service tests. That directory belongs to whoever hosts the domain. Under a test runner it can be the runner's own folder rather than the folder holding the console and plug-in DLLs, so component loading probably fails there. The directory of typeof(TestEnv).Assembly.Location points at the build output directly. I'll compute it once as a public static on TestEnv and have the other test classes use that instead of each calling BaseDirectory.

One difference to handle is that Path.GetDirectoryName returns the folder with no trailing separator, while BaseDirectory usually keeps one. Console code that glues paths together with a hard-coded backslash needs to move to Path.Combine, and StripBackslash should trim '/' as well as '\', so the path works on either platform. If the runner shadow-copies assemblies, Location could point at the copy, which still needs a look. The tests should pin down that the plug-in DLL exists under the output folder and that connecting finds components through the ComponentPath value.